The reserved session-marker constant in GlobalData is misspelled as SESSIION_ID, which makes the session-cache code harder to read and search. Rename it to the correct spelling without changing its value or the session-freshness behaviour, as part of a wider pass cleaning up misspelled identifiers.

GlobalData keeps a private constant, currently named SESSIION_ID, whose value is a fixed string key inside sessionDatas. That entry records which session cookie the cached entries belong to. When LastJSessionCookie is not null, the code checks whether sessionDatas already holds that key. If it does and the stored value differs from the cookie's Value, it sets isFresh. When isFresh is set, it clears sessionDatas and re-adds the marker with the current cookie value. The doubled "I" is only a typo, and it makes the constant easy to miss when searching for "SESSION_ID".

I am renaming the identifier and keeping its string value exactly as it is. Changing the value would make existing caches look stale and break anything that reads the same key. Since the constant is private, only its uses inside GlobalData need updating: the ContainsKey check, the comparison and the Add. The same pass fixes other misspellings, such as pointRadios and redchan, in other files. Behaviour does not change, so a successful compile plus the existing session-cache behaviour is the check.